The view model that loads the project tree has misleading region labels: the block of public properties is marked "Public Key" and the block of private helpers is marked "Private Key", which reads as if it had to do with keys or credentials. In the directory-loading method, each lookup also goes through a throwaway local with the doubled name directoryDirectoryRecord before being copied into the variable actually used. The wanted outcome is purely a readability cleanup. The regions should describe what they contain, and the loading code should read directly, with no change in behaviour.

Right now the class groups its public properties under a region called "Public Key" and its private helpers, starting with the method that loads projects from the base directory, under "Private Key". Neither region holds anything key-related, so the labels mislead anyone who collapses regions or searches the file. I want them to say what is there: "Public Members" for the property block and "Private Methods" for the helpers. Each #region and its matching #endregion get the same new text, so the pairs still match.

In the loading loop there are two places where GetExistingPathViewModel is called with a fallback to a new InputDirectoryViewModel carrying the directory's Name and Depth. The result goes into a local named directoryDirectoryRecord and is then copied straight into the variable that is really used: rootDirectory in the depth-zero branch, existingDirectory in the subfolder branch. That intermediate adds nothing, and the name is unclear. I assign the null-coalescing expression directly to rootDirectory at the top level, and I declare existingDirectory with that expression in the subfolder branch. I considered renaming the temporary instead. Removing it is simpler and leaves one name per value.

Behaviour has to stay identical. At the top level the lookup still runs against _inputDirectoryViewModels, so a root folder with the same name at depth 0 is reused. Afterwards currentDirectory is still set to rootDirectory. For subfolders the lookup is still scoped to currentDirectory.SubDirectories, and the Contains check still decides whether to add the node. Both temporaries were locals in their own blocks, so nothing else refers to them. The project-extension branch is not touched.

No other file needs to change, since region names and local variables are invisible from outside the class. Existing tests of the loading logic should pass unchanged. If there are none, a useful test loads two projects under the same top-level folder and confirms they share one root node. It should also check that equal subfolder names under different parents stay as separate nodes.